The drag checks across the lab-object scripts compare `Lab3D.mouseState` against a bare `1`. Readers cannot tell that `1` means the mouse button is held down, and comments have to explain it. These checks should state the pressed state by name, so the intent is clear and stays in sync with what `Lab3D` defines.

In ShiGuang_Link, two places guard on `gameObject.layer == LayerMask.NameToLayer("Duang_Over") && Lab3D.mouseState == 1`. One is the block that sleeps and stops the Rigidbody while the vessel is grabbed. The other is the early return in `UpdateTransFormForLink`, so links do not move the vessel during a drag. The magic `1` encodes "button down", and the same literal appears in many sibling scripts, such as MuTiao_S, ZhiShuiJia_014 and ChemicalS_S, most with a comment explaining it.

I compare against `MouseState.DOWN` instead. That only works if `Lab3D.mouseState` is typed as that enum, or if DOWN keeps the value 1 so behaviour is unchanged. I still need to check how mouseState is declared and assigned, and that every writer of it uses the enum. Every other `mouseState == 1` site has to switch at the same time or it will stop compiling. The layer conditions stay as they are. A test should confirm that links are skipped and the body sleeps only while the mouse is down on the Duang_Over layer.